Document hash codes go stale after the first call. Later edits to paragraphs, list settings or settings leave the cached value unchanged. Because of this, a document used as a dictionary key or compared through its hash behaves wrongly after an edit. Hashes should always reflect the current content. Also, appending or prepending another document's paragraphs currently shares the same paragraph objects between both documents. Each document should own its own paragraphs.

Right now GetHashCode fills a nullable _hashCode field the first time it is called and returns that value from then on. The value is built from _paragraphs, ListSettingsCollection and Settings. Nothing clears the field, so any edit after the first call leaves a stale hash. The same caching pattern sits in Paragraph, the runs, TabStop, TabStopCollection and Bar, so I am dropping it everywhere and computing the hash on each call. Clearing the cache inside every mutator would be the other option, but changes can come from deep descendants through many paths, and a missed path would just bring the bug back. Per-call cost is fine here. One consequence remains: mutating a document while it sits in a hash set will now move its bucket. That is inherent to value-based hashing and belongs in a note to callers.

The merge path runs other.ForEach(p => InsertParagraph(index++, p)), which puts the source's own paragraph instances into this document. With live hashes and undo stacks attached, shared instances mean an edit in one document silently changes the other. I will insert a fresh Paragraph built from p.Settings.Clone() with each run cloned instead. The prepend ordering from index 0 stays as it is. Tests should check three things: the hash changes after an edit, and for merges, editing a merged paragraph leaves the source untouched while text and order still match.